The flange plate design classes need their calls into the design code brought back in line with the current design-code API. Several call sites pass the weld size with an explicit conversion that no longer matches, or adds nothing to, what the methods accept. The goal is clean, consistent calls that build against the current signatures. The support thickness check and the weld capacity results must stay exactly the same.

In this class, CheckSupportThickness, GetFlangePlateWeldCapacityTransversalWeldCapacity and GetFlangePlateWeldCapacityLongitudinalWeldCapacity each pass m_weldD with a (double) cast. The targets are GetMinPlateThicknessForWeldingBase, TransversalWeldCapacitySimple and LongitudinalWeldCapacitySimple. Elsewhere the flange plate code is being realigned with the design-code methods as they are now declared: named arguments like HammerPart, minAllowValue and LowerBound/UpperBound give way to MinValue/MaxValue or positional values, and calls such as ShearYieldingAtWeldFace and TensileYielding get their final argument spelled out. The casts here are the same kind of drift. I will pass m_weldD as it is. The parameter probably takes m_weldD's type directly, so the conversion is either redundant or at odds with the signature. I would rather match the callee than keep a conversion that hides the real types.

I still need to check what type m_weldD has and what those three methods declare. If m_weldD is nullable and the callee now accepts a nullable value, a missing weld size would flow into the calculation instead of failing at the cast. I need to confirm the callee handles that case. The logic stays as it is: the longitudinal capacity applies only when FilletType is WrapAllAround and returns 0.0 otherwise, and the transverse weld keeps its 1.0 factor while the longitudinal keeps 2.0. Tests should pin down identical outputs for the support thickness minimum and both weld capacities. They should include a case that is not wrap-all-around and returns 0.0.